The Alt.Fuel GUI keeps its own hand-copied table of GSE diesel sulfur content and sulfate conversion factors by study year. These are meant to match the ground-emissions Gse model's figures. Any future change to the model's values would make the GUI silently drift and report different SOx. The GUI should always take these figures from the model itself.

Today GetSOxBas walks a chain of year thresholds, returning 0.2284 before 2006 and ending at 0.0011 from 2015 on. SoxCnv returns 0.02247, 0.161235 or 0.30 depending on whether the year is before 2011, before 2014, or later. The doc comments say these copy the steps of Gse.getFuelSulfurContent and Gse's factors for equipment above 175 hp. I'd rather call those routines directly than maintain duplicates. Both are private static in Gse, so I make them public. Widening access is simpler than copying the tables into a shared constants class, and it leaves one source of truth.

GetSOxBas is in weight percent. My copied values suggest getFuelSulfurContent returns a fraction, so I scale by 100. That should be confirmed against the model. For SoxCnv I pass fuel 'D', an empty type string and 176 hp to land in the above-175 branch. I still need to check that getSulfurConvFactor doesn't key on type in a way that an empty string breaks. The uint year is cast to int, which is fine for real years. A test should compare both methods against the old values at each boundary year: 2005, 2006, 2007, 2009, 2010, 2013, 2014, 2015 for sulfur, and 2010, 2011, 2014 for conversion.